Extracting a bit field that does not start on a byte boundary gives wrong bytes whenever the bit offset is anything other than half a byte. A field that ends inside the last copied byte can also fail by reading a byte past the end of the input. The field should come back left-aligned with the correct bits, and the caller should not need padding.

After copying the bytes, the unaligned branch shifts each Result byte left by offset. It masks the shifted byte with UpperBitsMask8[offset], then ORs in the next byte shifted right by offsetshr and masked with ~UpperBitsMask8[offset]. The left shift leaves 8 − offset useful high bits, which is offsetshr. The bits pulled in from the right need the low offset bits. UpperBitsMask8 is probably indexed by how many high bits it keeps, so the mask must be UpperBitsMask8[offsetshr] in both places. The current indexing only works by coincidence when offset equals offsetshr, that is at 4, and at every other offset it garbles bits. Changing the shift amounts instead would break the alignment, so I fix only the mask index. The same fix applies to the last byte.

The last byte also always reads Content at start + end, but the field only needs that byte when offset + NoOfBits > end * 8. For a case like 4 bits at offset 4 of a single byte, that read runs past the array. So I make it conditional on that test.

Tests should cover offsets 1, 4 and 6, a two-byte field, a field that ends exactly inside one byte, a byte-aligned case with a nonzero start, and the GetBitsU wrappers.